Serial port output paced by the delay timer sometimes arrives garbled or out of order when the periodic sync character fires at the same time. Characters can be dropped or duplicated, the synced character can jump ahead of paced data that hasn't gone out yet, and the sync timer handler can throw when its thread-pool thread already has a name. Paced sends, sync sends, and callers queueing new data need to work together safely across threads, so every character goes out exactly once and in the order it was queued.

Right now DelayedDataQueue is a plain list that three paths touch: DelayedSend from callers, SyncTimer_Elapsed, and DelayTimer_Elapsed. The last two are System.Timers callbacks, so they run on thread-pool threads. Nothing synchronizes them. DelayTimer_Elapsed reads DelayedDataQueue[0], sends the first character, then writes back the remainder or removes the entry. If DelayedSend appends in the middle of that, or the handler overlaps with itself, one character can go out twice or the list can be corrupted. DelayTimerIsSending is meant to stop DelayedSend from restarting the timer. But it is read and written with no lock, so it doesn't reliably do that. SyncTimer_Elapsed also checks only Count > 0. Once the delay handler takes the last character out of the queue before sending it, the count will already be zero while it is still sending, so the sync character would be sent immediately and could race that final character. Separately, assigning CurrentThread.Name throws if the pooled thread already has a name, which is likely when it is reused.

My plan is to lock on DelayedDataQueue itself, since the list already exists and there's no reason to add a separate lock object. In DelayTimer_Elapsed, I'll take the head character and update the queue inside the lock, release it, and only then call SendNow. I don't want to hold the lock across SendNow, because it is virtual and probably does port I/O. Holding the lock there would block callers of DelayedSend for the length of a write. After sending, I'll take the lock again to clear DelayTimerIsSending and restart the timer if more data is queued. C# locks are reentrant, so DelayedSend can be called from inside the sync handler's lock without deadlocking. SyncTimer_Elapsed will queue when the list is non-empty or DelayTimerIsSending is true, and call SendNow directly only outside the lock. The thread name gets assigned only when it is null.

Some edge cases I need to keep. An empty string in the queue is still removed without sending anything. A single-character entry is removed right after it is read. One limit remains: between clearing the flag and the next tick, a direct SendNow from the sync timer can still be interleaved with other callers of SendNow elsewhere. Whatever goes through the queue stays ordered.

Tests should check three things. Concurrent DelayedSend calls together with sync ticks should deliver every queued character exactly once and in order. A sync tick that lands while the last paced character is being sent should go after it. Repeated sync ticks on a reused thread should not throw.